The hero save code is hard to read and easy to misread. Several checks on property, weapon and armor codes compare the enum's raw integer against zero instead of naming the "none" case. The body-costume helpers reuse head-named identifiers, and their doc comments have to warn that "isHead" means body and that the parameter called head is a body code. I want these spots to say what they mean, with behavior unchanged, so later edits to costume and weapon handling do not trip over misleading names or bare numbers.

Right now the starting-costume loops grant an armor piece with AddArmor when `(int)had.propertyCode == 0` or the code is QUEST, and the body loop does the same with `bod`. The weapon lookup only works on the weapon when `(int)c != 0`. GetHeadIndex and GetBodyIndex return -1 unless the armor code is nonzero. All of these are testing for "no value". Casting to int and comparing to a literal hides that. It also ties the check to the number 0 rather than to the enum member that means "none".

I want direct enum comparisons against the NONE members of PROPERTY_CODE, WEAPON_CODE and ARMOR_CODE. This only preserves behavior if each NONE really is 0. I need to confirm that in CommonData before relying on it. If any enum lacks a NONE member, or gives it a value other than 0, the check changes meaning, and I would have to stop and reconsider rather than swap it blindly. I prefer this to a shared helper such as an IsNone extension. The enums differ, and a plain `!= X.NONE` is already as clear as it gets. A similar direct comparison shows up in the stage-property code, so this fits the direction the rest of the code is taking.

AttachedBody is a copy of AttachedHead. It still uses a local called isHead to flag attached armor in the body ranges: 2001 to 3000 for KNIGHT, 4001 to 5000 for ARCHER, 6001 to 7000 for WIZARD. Once I rename it to isBody, the doc-comment apology can go. GetBodyIndex has the same issue with its parameter named head, so I rename it to body and update the internal cast. The one real risk there is C# named arguments. If any caller writes `head:` against GetBodyIndex it will stop compiling, so I need to search the callers. Positional calls are unaffected. The body index comment keeps its example, that WIZARD 6003 gives 2, which the renaming does not change.

Nothing else in this file has to change for this. The same tidy-up runs through neighbouring save and common files: bare literals for the grade-up term, weapon level limit, ad chain count and the push-key PlayerPrefs string become shared constants, and some locals get clearer names. I keep this file to the comparisons and the head/body naming so the review stays easy.

Tests should pin down that the behavior is identical. Starting armor should still be granted for the none property code and for QUEST, and skipped for other property codes. The weapon lookup should return null for the none weapon code. GetHeadIndex and GetBodyIndex should return -1 for the none armor code, and GetBodyIndex should return 2 for WIZARD with 6003. AttachedBody should still return the attached code inside each hero's body range and ignore attached head pieces.